The drift calculator has tests for rejecting bad input, but nothing checks the core behaviour: the first accepted shift should serve as the reference and leave the transformation unchanged, and later shifts should correct only the drift since that first frame. Without a test, a regression in this accumulation could go unnoticed.

The existing tests around `ApplyShift` only check that invalid input throws `ArgumentOutOfRangeException`. What I want to pin down is the reference-frame rule. When the first `ShiftResult` arrives, that offset becomes the baseline and the translation passes through untouched. On a later call, only the difference from that baseline shifts the translation. If that baseline were lost, every frame would be corrected by its absolute shift rather than the relative drift. I'm adding a test rather than changing behaviour.

For the setup I stub `scan.GetScanRange()` with a substituted `ITransformationMatrix2D` that has scale 2 on both axes and offsets of -0.5, and I use a 100×100 image. I call `ApplyShift` twice on the same input matrix with A13 at 0.25, first with an x-shift of 25 and then with 50. I assert that the first result keeps A13 at 0.25 and the second brings it to 0. Using the same input both times isolates the effect of the stored reference. Exact equality is probably fine here since these values are binary-exact, but it still needs a look at how the calculator scales pixels into scan units.